The driver seat has two bugs. With an analog stick or gamepad, steering and throttle come out swapped, and the steer direction is wrong, so the car can't be driven properly. The "now driving" log line can also show the wrong player's name. Analog driving should behave like the keyboard path, and the log should name the actual driver.

The input helper builds a Vector2 for the keyboard path from sx and sy, probably steer on x and throttle on y. The analog fallback instead returns Input.AnalogMove directly. That value is a Vector3 whose x is forward and whose y is lateral (positive to the left). Its components reach the caller unchanged, so forward lands in the steer slot and lateral in the throttle slot. The deadzone and length checks also count z. I'll build the vector as (-a.y, a.x) so x becomes rightward steer and y becomes forward throttle. Then I'll apply the deadzone and the clamp above 1.01 to that 2D vector, so the threshold values stay as they are. A test should pin down that full stick forward gives (0, 1) and full right gives (1, 0), and that diagonals are normalised.

The occupy log uses Connection.Local, which is whoever runs that code. On the host it names the host, not the passenger. Using passenger.Network.Owner, with passenger.Name as the fallback, names the real driver, including when the passenger has no owner.